On the sales invoice form, when the "prices include VAT" setting is on and I change the VAT rate, the wrong cell is rewritten. The recalculated unit price lands in another column, probably the quantity, and the Đơn giá column keeps the old price. Changing the rate should leave the quantity alone and re-base the unit price to the new rate. A test should cover this case.

In frmHoaDonXuat, when the VAT rate changes and prices are VAT-inclusive, a loop walks the rows of GridView2. It computes a new unit price dongiaf and an amount thanhtien = slf * dongiaf. It then writes both back by position in the column collection, with dongiaf going to GridView2.Columns(3) and thanhtien to Columns(5). The comment admits that these columns are found by position. Index 3 is not Đơn giá, though. It is probably the quantity column, so the quantity gets overwritten with a price and the unit price is left unchanged.

The fix is to write dongiaf to Columns(4), the Đơn giá column, and to say so in the comment. I am keeping thanhtien in Columns(5) as it is. I could look the cell up by caption or field name instead. That would survive a reordering of the columns, but it is a wider rewrite of this loop. For now I keep the position-based writes the code already uses and correct the index, and the comment spells out which column index 4 is.

In SalesTests I save ts_tinhgiaxuat next to the other settings and restore it on cleanup, so the test's change does not leak into other tests. After the existing invoice checks, the test sets ts_tinhgiaxuat = 1 and raises Enter on txtVat. It types 5 and raises Leave. It then finds the XC1 row, which holds quantity 5 at price 400 under 10% VAT. The test asserts that SL is still 5 and that Đơn giá is 400 × 1.1 / 1.05. It checks the price within 419.0 to 419.1 to allow for rounding.